The reward-time test in ServiceTests sets up its own throwaway HTTP server inline. It picks a free loopback port, starts a listener, answers on a background thread, counts requests, and points UNITY_WEB_HOST at it, then cleans all of that up by hand. Other tests now need the same local web server, for example to serve version manifests and bundles for download. Repeating that setup in each test invites drift and leaked environment state. A single shared helper is wanted, so that any test can serve answers from a local web server and count the requests it receives.

Right now the ServiceTests reward test does everything itself. It uses a TcpListener on loopback port 0 to find a free port and stops it, then starts an HttpListener on that port. A background thread loops on GetContext, bumps a counter with Interlocked.Increment, stamps the Date header and closes the response. The test sets UNITY_WEB_HOST to the server's address, and a try/finally clears the variable and closes the server. None of this is specific to the reward logic, and the library merge test now needs the same kind of server, one that serves a manifest and a zipped bundle and records which paths were asked for.

I'll move that setup into a shared disposable class next to the other test host helpers. It takes the per-request answer as an Action<HttpListenerContext> and exposes a public Requests count. The constructor keeps the existing steps: find the port, start the server, run the loop, set UNITY_WEB_HOST. Dispose clears the variable and closes the server. In this test, the using block then replaces the try/finally and removes the System.Net and System.Net.Sockets imports from this file. The handler only sets the Date header, so the flow and assertions stay as they are: zero requests after Run(9), one after the polling loop, and NextRewardTime matching the parsed date.

Requests is a public field, not a property, because Interlocked.Increment needs a ref to it. Reads from the test thread are not synchronized, but the existing polling already tolerates that. Closing the server makes GetContext throw inside the thread, and the catch-all ends the loop quietly, the same as today. The free-port step still has a small race between stopping the probe listener and starting the HttpListener. Tests should keep pinning down the request count and that the environment variable is cleared on dispose.